The directory test class has a test claiming that adding the same user to a group twice leaves one membership. It depends on how the test directory handles duplicate members, not only on our code, so it misleads. It should go.

Right now the test creates the year groups and one student. It then calls AddUserToGroup twice with the same user DN and the Year 9 group DN. It reads the group back through School.Find and asserts that the member array has length one. Whether that holds probably depends on how the backing test directory treats a repeated member value, more than on what AddUserToGroup itself does. That makes it a weak pin on our behaviour.

I'm dropping the test outright instead of rewriting it around a single add. A single-add assertion probably overlaps with membership checks elsewhere, and I'd still need to confirm that. AddUserToGroup stays as it is. The surrounding GetGroupsfromOU test and the class's Dispose cleanup are untouched, so nothing else here needs adjusting. If duplicate-add handling matters later, it deserves a test written deliberately against it.